The general-purpose list collection is named `wH`. The name says nothing about what the type is. It shows up in field declarations, method signatures and type checks across the XML readers, the name/value parser, the query builder and the HTTP header and cookie handling, and a reader has to look it up each time. Code comments even refer to "a wH list". It should be renamed to something self-describing, everywhere it is used, with no change in behaviour. The public return type of `GetRootElements` changes with it.

Right now `TextReader` keeps `rootManyTags`, `workingStack` and `aggregateChildren` as `wH` instances. `SerializeXML` walks a `wH` using `x()` for the count. `XMLReader` stores its root tags in one, passes `wH` into `AddXmlChildren` and `PushValue`, and returns it from the public `GetRootElements`. Elsewhere the HTTP code stores a repeated header or cookie as a `wH` and tests for it with `as wH`. The query builder also uses `wH` for selected columns, sort items and IN values. The type works fine; the trouble is only that its name conveys nothing. I'm renaming it to `ObjectList` because it is an untyped list of objects (callers add `object` and cast on the way out).

I'm keeping this to a rename only. Swapping in a typed generic list is tempting, but its member names probably differ from `x()`, `N()`, `T()` and `Add`, so the behaviour-bearing loops and casts would have to change too. That mixes a refactor into what should be a pure rename.

The type's own declaration has to be renamed, and every reference has to move with it. That includes the `as` type checks in the header/cookie paths, which would fail to compile rather than misbehave if missed. I also update the comments that mention the old name. `GetRootElements` is public, so any external caller that names the return type needs a look. The "further files" in this change probably cover the rest. A test should confirm the build succeeds, and that XML serialization output, header/cookie collapsing into a list on repeat, and `NameValuePair.Parse` results (e.g. a=1;b="x;y";c) are unchanged.